This is a small readability cleanup in the color helper's layout and list-drawing code. The panel grid setup goes through a pointless alias variable whose name hides which panel is actually being split. The list item painter also casts the item to a string a second time, even though it already holds that value. Behavior must stay exactly the same.

Right now the constructor makes `layer3Left` and `layer3Right` and then declares `Panel layer2 = layer2Left`. That variable only exists so it can be passed to a `VariableGridControlLayerOuter` named `layer2Initializer`, which uses two 50% columns and a single full-height row. A comment has to explain that `layer2` is just an alias. The alias adds nothing, and the generic name makes it look like a separate panel. I'm dropping it, passing `layer2Left` directly, and renaming the initializer to `layer2LeftInitializer` so its name says which panel it sets up. BorderSize stays 0, and the comment shrinks to one line. If `layer2` or `layer2Initializer` is referenced later in the method, those references need updating, so I'll check the rest of the method before compiling.

In `Trie_DrawListItem`, `name` is already `(string)item`, but `Color.FromName` casts `item` again. Using `name` there is equivalent. The Transparent fallback to `_trie.BackColor` stays as it is. Nothing observable changes, so no new test is needed. I'd just confirm that the layout and list colors look identical.